The shared library the desktop app depends on has been renamed from miniDBACommon to priteZaCommon. Code in the Azure server view still refers to the old namespace, so it will not build against the renamed library. It should compile against priteZaCommon and behave exactly as it does now.

This view code-behind imports miniDBACommon.Model and miniDBACommon.Model.Azure. It also spells out miniDBACommon.Model.Azure.AzureServer in full in two places where it reads vm.AzureServer into a local. I keep those fully qualified names, now with the priteZaCommon prefix, because quateRo.Model.Azure declares its own AzureServer that derives from the shared one. A short name could resolve to the wrong type, and the view model exposes the base type. I also drop the using for quateRo.Theme. It looks unused here, but I should confirm that by building rather than assume it.

The same rename runs across the rest of the project. That includes App.IsConnectedToMiniDbaService becoming IsConnectedToPriteZaService and the server proxy property being renamed. I should search the XAML for clr-namespace references to the old assembly as well. Behavior should not change. The check is a clean build, plus a smoke test that the Azure grid and charts still rebind when the server changes.